The client view-model code is cluttered with explicit casts to interfaces such as IContainerObject, ISimObject, IMonitoringService and ISimulationDataAccess, even where the value's static type already exposes the member. These casts hide intent, make renames noisy, and give a false hint that a conversion is needed. Clean them up across the view-model layer so member access reads directly, with no change in behaviour.

In the filters view model, three places read a Name through a cast to IContainerObject: the owner of a renamed sim object when picking the model library whose filter gets renamed, the removed model when finding its child filter element, and the library in RemoveTabularFilterItem. Newer interface definitions probably expose Name directly on the owner, model and ILibrary types, so the cast is redundant. Dropping it changes nothing at run time, as long as Name on those types resolves to the same member the cast reached. I need to confirm that no type re-declares Name with `new` or implements the interface explicitly. If one does, the cast picks a different member and has to stay. The same cleanup applies in the variables, SimManager, grid helper, property inspector, transfer and fluid editor view models. It also covers enum casts on SolvedStatus and a `(double?)null` in a conditional expression.

Removing a cast can't widen failure cases. It only removes a cast that could never throw, since the static type already guaranteed the interface. The fluid editor comment claims the cast can throw, but that only mattered if the static type lacked ISimObject. That comment probably needs a look too. Tests should confirm that renaming a model filter, removing a model, and removing a tabular library still match the same filter entries by name.